The interop wrapper for JobInfomationData, and several sibling wrappers such as ImageContent, ChangeMagicStonePopup and ResourceTable, do not build. Each call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot in a way the binding probably does not accept, since the binding most likely declares that parameter as an output-only argument. Until the calls match, none of these wrappers can be used, so game methods such as GetSerialType, GetJobSortList or the constructors cannot be reached. The wanted outcome is that every wrapper compiles against the current binding, with native exceptions still surfaced exactly as now.

Every wrapper method in JobInfomationData follows one pattern. It declares a local IntPtr intPtr initialised to default, builds an argument array (a null pointer when there are no parameters, or a one-slot stackalloc holding the converted OwnedCharacterData pointer), calls IL2CPP.il2cpp_runtime_invoke, and then passes intPtr to Il2CppException.RaiseExceptionIfNecessary before touching the result. The public overrides resolve the method through il2cpp_object_get_virtual_method. IsSuppinJobMaster, GetReleaseJobs and the constructor pass their method handle directly. The fourth argument, the exception slot, is currently passed with ref.

The failure comes from that modifier. il2cpp_runtime_invoke probably declares its exception parameter as out, which matches how the native runtime treats it: it writes the slot and never reads what the caller put there. C# does not accept ref where out is declared, so every one of these call sites is a compile error. The other wrappers that change alongside this one, including ImageContent, ChangeMagicStonePopup and ResourceTable (where the local is named ex), use the identical call shape. They fail for the same reason and need the same one-word fix, and further wrapper files probably do as well.

I could keep ref and change the binding instead, or add a ref overload next to it. I'm not doing that. The binding is shared by every wrapper, and out is the accurate contract for a value the callee produces. An overload would just keep two spellings of the same call alive. Switching the call sites to out keeps the binding as it is and leaves everything else in each method untouched: the virtual-method lookup, the argument packing, the exception check and the unboxing.

The existing default(IntPtr) initialisation of intPtr becomes redundant with out, but it is harmless, so I am leaving it. Changing it would only add noise across dozens of identical methods. The order of operations matters and stays the same. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox reads intPtr3, because the comments note that unboxing after a native throw could read an invalid pointer. In the constructor the returned obj is never read, so the exception check is the only thing that matters there, and that is also unchanged. The null-result handling in GetJobSortList, GetLearnedJobAbilitys, GetLearnedAbilityAllIds and GetReleaseJobs also stays as it is.

One thing to keep in mind is that out still requires the variable to be definitely assigned after the call, and the runtime binding is what guarantees that. If the native side ever left the slot untouched, the value would still be the zero we initialised it to. I am relying on the runtime always writing the slot. I think that is reasonable, but it is worth a look in the binding's implementation.

For testing, the first check is simply that this file and the related wrappers compile against the current binding. Beyond that, a test should call one of the virtual getters such as GetSerialType or GetInitialLevel on a live object and confirm a normal return with no exception raised. It should also force a native method to throw, for example by passing a null targetData to GetLearnedAbilityCurrentCount if the native side rejects it, and confirm that a managed exception is raised before any result is read. That pins down that the exception slot is still filled and checked after the modifier change.